In stage 10, while Kii's line is still waiting to be tapped past, a tap on the clip is passed through to the room. It picks up the clip ("I got the clip.") and skips the dialogue. A tap during a waiting line should only advance the line, as in the real game.

Today a line shown in a stage leaves the room objects below it tappable. After the intro, the mop, two RightBtn moves, the screen close-up and the whiteboard, Kii says "Below it, a mirror is drawn with an arrow pointing right." In that state a tap on St10_Clip goes straight to the clip. The cause is that the stage table declares no blocker for BtnTap, so the tap helper never reports the clip as covered. I would rather fix this once in the shared Stage table than special-case the clip or st10. I'd declare BtnTap, and also ResultBg for the result screen, as covering the room and the buttons. BtnClear, NextBtn, JointRetry and JointHome then need a higher depth so they stay reachable above ResultBg.

That is a global change. Every existing script that tapped a room object while a line was pending now has to tap BtnTap first. The st02, st04 and st07 scenarios probably need that, and other stages still need a look. The new st10 test should check three things: the log shows "tap St10_Clip: blocked by BtnTap", the mirror line was shown, and "I got the clip." never appears.